In the reading plan schedule code, the conditional expressions that build the frequency days and the timeframe end date carry explicit nullable casts purely to make them compile. These casts add noise and trigger redundant-cast warnings. Clean them up without changing what gets saved.

When the frequency is saved, Days is set to null if m_weekdayOptions equals default(ReadingPlanFrequencyDays), and otherwise to that value, which is cast to ReadingPlanFrequencyDays?. The timeframe Date is null unless m_timeFrameMode is FixedEndDate, and otherwise m_endDate. There the null is cast to DateTime?. The casts exist only because, without target typing, null and a non-nullable value type have no common type. With target-typed conditional expressions, the compiler takes the type from the assigned property. That is probably ReadingPlanFrequencyDays? for Days and DateTime? for Date, so both casts can simply go.

Removing the casts does not change behaviour. The result should still be null in the same cases and the same value otherwise. I need to check that the project's language version allows target-typed conditionals, since otherwise this will not compile. The other files in this change probably need the same cleanup. A test should check that Days is null for default weekday options and is kept otherwise, and that Date is null for any mode other than FixedEndDate and equals m_endDate for FixedEndDate.